In the paper and paperd levels, talking to a friend or using the star depends on reading a V or E key release while the hero is inside a trigger. Today a single release can count twice when two physics steps fall in one frame, which skips a line. It can also be lost when no physics step falls in the release frame. Players then jump past lines or have to press again. Each release should advance the conversation or action exactly once, however physics steps line up with frames.

The paper and paperd heroes probably check key releases directly inside OnTriggerStay. A key-up reads as true for the whole rendered frame, but OnTriggerStay runs once per physics step. Two steps in that frame read the same release twice, so the conversation counter (`conv`) or the displayed `line` text moves two lines. With zero steps the release is never seen. For paperd, the etoile2 friend has to deliver all its lines before its tag turns to etoile3. A doubled read could cut that short, and a missed read stalls it.

The approach I prefer is to capture the release once per frame, in the frame-driven update, and have the next OnTriggerStay consume it. A frame-count guard on its own would stop the double read but would still lose releases in frames with no physics step. Moving all the conversation logic out of the trigger callback would need contact tracking that the trigger already provides, so I keep the logic where it is and change only how the key is read. One open question still needs a look: should a captured release be kept if the hero leaves the trigger before the next stay? The same pattern probably exists in other trigger-driven scripts that read a key release, such as the island lever, and those need the same treatment.

The tests should release V with no stay in that frame, then run two stays in the next frame, and expect exactly one step. They should also release V, let a frame pass, and check that a later stay still applies it. For paperd, the tests should walk the etoile2 friend's lines in order and confirm that the tag becomes etoile3 only on the release after the last line. For paper, the tests should check that `conv` reaches 1 and that an E tap at the star leaves `bouche` at 2.